Several of the UI test suites each define their own private one-line helper that looks up a child by path under a view and taps it. It appears in the competition, social, clan and shop tests, sometimes as TapOn and sometimes as Tap. The copies are identical in behaviour but drift in name and comments, and every new suite is likely to paste yet another one. Tapping a named child of a view should be something the shared test driver already does, so that every suite taps buttons the same way and no suite carries its own copy.

Each suite today has a static helper that takes a Component and a path string, calls on.transform.Find(path) and hands the resulting Transform to Game.Tap. This file uses it for the hub's backdrop and closeButton, for the task panel's trashButton, getTaskNowButton and getNewTaskButton, for the league content's leaderboardButton, for the global leaderboard's dismissButton, for the reward content's claimButton and the tooltip's chooseButton, and for a league slot's leagueInfoButton. The social, clan and shop suites carry the same body. The shop suite calls it Tap rather than TapOn, and the social suite keeps a comment above it describing what it does. Nothing in the helper is specific to any one suite, so the duplication has no reason to exist.

The fix is to give the shared Game driver an overload that takes a Component and a path and performs the same lookup and tap. Every suite then calls Game.Tap(view, "path") directly and drops its local copy. I prefer this to a shared static base class or a common helpers file for the tests. Game.Tap is already the verb every suite uses for tapping, whether on a Transform, a UIButton or a row component such as rows[0]. Putting the path form next to those overloads means a reader only has to look in one place, and the call sites read naturally: Game.Tap(Hub.TaskContent, "getTaskNowButton") states exactly what is being tapped.

I need to check overload resolution. Game.Tap is already called with a single component, for example a GlobalLeaderboardEntry or a UIButton from F<UIButton>(...). A two-argument Component-plus-string form does not compete with the one-argument forms. Still, I should look in the Game class for any existing two-argument Tap whose second parameter could accept a string, so that no call quietly binds somewhere unexpected. The shop suite's helper named Tap could also shadow or confuse resolution inside that class, which is another reason to delete it rather than leave it next to the new overload.

On edge cases: transform.Find returns null when the path is wrong. The behaviour of the current helpers in that case depends entirely on what Game.Tap(Transform) does with null, and I haven't checked that. Moving the lookup into the driver is a chance to fail with a message that names the view and the missing path, which would make a renamed prefab child much easier to diagnose. At minimum the shared version must not behave worse than today. Paths with slashes, such as "basicTaskProgress/trashButton", "leagueResultGO/claimLeagueBonusButton" and "friendableContainer/addFriendButton", must still resolve as nested lookups, so the overload has to keep using Transform.Find semantics.

What else has to change: the Game driver gains the overload, and each suite loses its local helper and has its call sites rewritten. In the social suite the comment above the deleted helper stays in place. In the shop suite the comment that described both TapGems and the view-button helper shrinks to describe only TapGems. Other suites I haven't listed may carry the same copy and probably need a search for transform.Find inside a tap helper.

For testing, the existing suites already exercise every call site, and their assertions pin down the behaviour that matters: popups appear after the trash and new-task taps, the gem balance moves after getTaskNowButton, the leaderboard opens and closes, the reward claim lands, and the social visit and unfriend flows complete. If they all pass with identical assertions, the refactor is behaviour-preserving. If I make the null-path case fail loudly, a small check that a bad path raises a clear error would lock that in.